The new reservation screen should have the same rounded buttons as the invoice form, red for "Zurück" and dark blue for the others, with no second copy of the styling routine. The rounded button outline should also be a closed shape rather than left open.

Right now RoundCornerButton in Einzelrechnung is Private, so other forms cannot reach it. It sets a flat style, the back colour and white text, builds a GraphicsPath from arcs and lines, and assigns that path to btn.Region. The path is never explicitly closed. Instead of copying the routine again into the reservation form, I am making it Shared. The button loop there can then call Einzelrechnung.RoundCornerButton directly. The routine uses only its parameters, so it has no instance state to lose by becoming Shared. Form1 and Sammelrechnung each keep their own copy for now.

I am also adding shape.CloseFigure() before the Region is created. This makes the outline explicitly closed instead of relying on how Region treats an open path. The same line goes into the copies in Form1 and Sammelrechnung so they stay consistent. A visual check should confirm that the buttons still show rounded ends and that the reservation form colours "Zurück" red and its other buttons dark blue.